On the article reading page, comment paging does not follow the "page" value in the address, so the reader always gets the same page of comments. A comment containing an apostrophe does not save, because the quote breaks the insert statement. Readers should be able to page through comments and post text with apostrophes. The category selector should be set only when the reading view is built.

Page_Load reads class_id from the query string but never reads page, so dCurrentPage keeps whatever value it starts with when PageCount() and show_artical_ReviewTitle() build the comment list. I'll parse page right after class_id so paging uses it. Like class_id, it goes through Convert.ToInt32 with no guard, so a non-numeric value probably still throws. A test should request a read page with more comments than one page holds, then ask for page=2 and check that the later comments appear.

Insertion builds SQL by hand. The username and str_top already have quotes doubled, but the result of Myf.filt_review(strtemp) does not. I'll apply the same Replace("'","''") after filtering, so the filter sees the raw text and the stored value comes back unchanged. A test should post a comment with an apostrophe and read it back. SelectType.SelectedValue is set after the if/else, so it also runs on the ViewPage()/LoadSkin() path. That path probably doesn't prepare SelectType the same way. I'll move the assignment into the branch that runs DataBind(), after the bind, so the selection isn't overwritten.